On the group browse screen, the Comments detail tab asks for a group's comments under a different parent type than the group navigator uses. Comments entered from the navigator probably don't show up there. The tab should request comments under the group's parent type, as the navigator does.

When detail tabs are on and the Comments tab is selected, FillList queries tellera_RES_Comments with an @Type parameter. That value probably comes from ParentType.Contracts, which is fixed at 9. The group navigator uses ParentType.Group, so the two screens disagree whenever Group isn't 9. I can point every Contracts use at Group, but Contracts may be referenced elsewhere. Making Contracts an alias of [Group] in the enum fixes all of them at once, and the enum already aliases this way with tblBuilding = [Building]. Any comments already saved under 9, if Group differs, would stop appearing, so the stored data still needs a check.

The existing test should pin the behaviour. It sets GroupBrowseShowDetailTabs to True, gives intGroupID a value of 7 and selects tabComments. It then invokes FillList and finds the single request mentioning tellera_RES_Comments. It asserts that @Type equals CInt(ParentType.Group), so the check holds whatever number Group has.